The dealer-reconciliation check that warns about shipments that have not yet been returned stores the user's Yes/No answer in a variable named only `dr`, and `dr` reads like a DataRow in this data-heavy code. The variable should get a clear, descriptive name so readers are not misled. Behaviour must not change.

When `dtClientReturnUnConfirm` has rows, this branch shows a Yes/No prompt with the dealer name taken from `dtClientReturn.Rows[0]["target_name"]`. If the answer is not Yes, it opens `frmNotReturnList`. The answer lives in a local called `dr`. In this file and the files around it, `dr`/`dra` prefixes usually mean DataRow or DataRow arrays, so a `DialogResult` with that name is easy to misread. I'm renaming it `dlgResult`. This matches the same kind of clarity renames being made nearby, such as `trandata` becoming `strSql` and `draTray` becoming `draFromTTBSG`.

This is a rename only. The message text, the buttons, the `!= DialogResult.Yes` check and the dialog that follows all stay exactly the same. The variable is local to this block, so nothing else refers to it. It still needs a quick check that no other `dlgResult` exists in the enclosing scope, because that would be a redeclaration. No new test is needed beyond confirming that answering No still opens the not-returned list.